The filtering and dithering code is full of leftover clutter. There are casts to double on values that are already double or convert to double on their own, loop counters that start from a variable that is always zero, local aliases for arrays that are then used under both names, and temporaries that are written once and read straight away. Besides adding noise, this makes the numeric code harder to review for real precision or indexing mistakes. I want this code read more directly, with the convolution, FIR setup, low-pass, notch, dither and high-pass filter output left exactly as it is now.

In the overlap-add part, after `ifft.Execute()`, the output loop runs from a local `cput` that is set to 0 and never changed. Its only effect is to make the reader check whether the start can ever differ from zero. Starting the loop at 0 directly says what it does. In the low-pass routine, `pFirCoeff` is just another name for the `FirCoeff` array and `pSigInR` is another name for `FftIn`. Both are plain references, not pinned pointers, so writing through the alias changes the same array. Dropping them and writing `FirCoeff[i] = -FftIn[i] * win[i] / FirCoeff.Length` keeps the same target and the same arithmetic. The nearby comment about the minus sign and the division still fits.

Most of the other clutter is casts. `Math.Pow(2, (double)(bits - 1))` appears in three dither routines. `Math.Pow` takes doubles and an int argument converts implicitly, so the value, which the comment gives as 32766 for 16 bits once 2 is subtracted, stays the same. `factor /= (double)frequencyDomainBuffer.Length` divides a value built by adding `Magnitude` terms. That value is floating point, so the result is already floating-point division without the cast. Copying `FirCoeff[i]` into `pTimeDomainBuffer` with an explicit `(double)` does nothing if the element type converts implicitly, which it should for the numeric array feeding the FFT buffer. I want to confirm the element types before removing that cast.

The notch code needs the most care. `Math.Round((double)bandEnd)` only keeps the same meaning without the cast if `bandEnd` is already a double. If it were an int, the call would be ambiguous between the double and decimal overloads. If it were a decimal, a different overload would be chosen. I need to check the declaration of `bandEnd` before removing that cast. The `Math.Max(1, …)` floor that keeps at least one bin cleared does not change.

The remaining items are single-use temporaries. `mnp` in `HP192Filter_get` holds one product that is added to `acc` on the next line. Folding it into `acc += f.history[index] * filter_taps[i]` leaves the same multiply and add in the same order, and the wrap-around handling of `index` stays untouched. In the high-pass dither loop, `samp` holds `Math.Round(L[i] * fScale + fDither) / (fScale + 2)` only to be assigned to `L[i]`. Assigning directly is equivalent, because the right-hand side still reads the old `L[i]` before the store. I am not changing anything that affects rounding, the order of floating-point operations, or the static `previous_dither` state and its reset.

I considered restructuring more, for example merging the three dither routines that each compute `fScale`. That would change the public shape and go beyond a tidy-up, so I am keeping each routine's structure and removing only redundancy inside it. The same kind of cleanup is happening in neighbouring files, such as dropped unused locals and casts. This file only needs to stay consistent with them. Nothing outside it depends on the removed locals, since they are all method-scoped.

For testing, the point is that nothing observable changes. With fixed input buffers, the low-pass FIR coefficients, the overlap-add output, the notch-filtered spectrum and the high-pass-shaped dither output should match the current code bit for bit. The `LogHash` checkpoints in the low-pass path give a convenient fingerprint to compare. For the random dither paths, the comparison needs a controlled random source. Failing that, a check that `fScale` for 16 bits is still 32766 and that samples stay within range would do.